The file-manager service builds disk paths straight from request data: upload file names, base64 save targets, folder names to create, and file or folder names to delete. A name carrying directory parts or ".." segments can make these operations act outside the LocalFiles storage area. Client-sent full paths also end up inside stored names and URLs. Separately, creating a folder ignores the folder the user is in and nests the new folder under the base path instead. Every save, create and delete should stay within the storage area, and new folders should land where the user is.

Right now the service trusts its inputs. The base64 save path is FilePath.Combine of a folder and dto.FileName, then written as is. The posted-file upload joins tenfile with file.FileName for the save path, the stored FileName and the FileUrl. Some clients send a full local path as FileName, so directory parts leak into all three. The delete-folder method passes folderName to Directory.Delete unchecked. Delete-file combines filePath and fileName with only an empty-string check. The create-folder method has its own bug. It tests IsFile(BasePath) and combines BasePath with newFolderName, so curentFolder is never used for the normal case. When curentFolder is a file, it trims at LastIndexOf("\\"), which assumes that separator is present.

My fix has two parts. For uploaded names I use Path.GetFileName on file.FileName. That keeps only the leaf name, so the stored name, URL and disk path agree. For every other path I check the resolved target against the root it must stay in. That is HostingEnvironment.MapPath("/LocalFiles/") for base64 saves, folder deletes and folder creation, and the caller's filePath for file deletes. On a failed check I return the method's existing failure value: "False" for saves and deletes. In create-folder I add a message to Folder and return. I put the check in one helper, CommonClass.IsInFolder, rather than repeating string logic. The other service classes that save into and delete from their pdf subfolders need the same check and the same Path.GetFileName treatment.

IsInFolder has to normalise both paths to full paths first, so ".." segments get resolved. Then it compares them case-insensitively, as Windows paths are. The root needs a trailing separator, so a sibling like "LocalFilesX" does not pass as a prefix match. Where a check guards a folder creation, the target equal to the root itself probably ought to count as inside. The delete-file check uses filePath as its own root. That only stops fileName from escaping filePath, so where filePath comes from still needs a look. In create-folder I switch to IsFile(curentFolder) and Path.GetDirectoryName, so the new folder goes under the current folder, or under the file's parent when a file is selected.

Tests should cover these cases:
- An upload named "C:\dir\a.pdf" is stored and linked as just the id prefix plus "a.pdf".
- A delete with a name containing "..\" returns "False" and leaves files in place.
- A save or folder create aimed outside LocalFiles is refused, with the message in the create case.
- A path in a sibling folder with a matching prefix is rejected.
- Creating a folder with curentFolder set to a subfolder, and then to a file, places it correctly.